On a checklist switched to Fahrenheit, a temperature typed into a number actionable changes each time the item is reopened. Typing 150 and accepting, then reopening and backing out, shows a different, ever-growing value. The Fahrenheit switch should only affect how the temperature is displayed. The saved Celsius reading must stay put, so reopening the item shows the same value every time.

In the EActionType.Number branch, when m_celsiusConversionNecessary is set, the code parses m_response.Response, rounds it to two places, and writes the Fahrenheit result back into m_response.Response. Only then does it call ApplyResultText with response.Response, which is probably the same object. So the stored response, which should be Celsius, now holds Fahrenheit. The next time the item is shown, that Fahrenheit number is treated as Celsius and converted again. Each reopen drifts further.

I could convert back to Celsius wherever the value is read next. But that spreads the unit problem around and keeps the stored value wrong in the meantime. It is cleaner to never mutate the response. I'll keep a local display string that starts as response.Response, replace it with the converted value only when conversion is needed, and pass it to ApplyResultText. I'll also read the value from response rather than m_response, so the source and the display come from the same object. The comment should say the conversion is for display only.

Rounding to two places in Celsius means a typed 150 comes back as 150.008, not 150. The test should pin that exact text. It should reopen the item and leave with Back more than once, since a single reopen would not show the repeated conversion.